The counter launch in Counter carries a leftover local k fixed at 100, plus a Min against 60 that can only ever produce 60. This makes a constant launch speed look tunable. The speed should read plainly as 60 with no change in behaviour, in line with the other simplification cleanups.

Counter sets k to 100, clamps it with Mathf.Min(60f, k) to get the kick, and passes dir.Normalized().Mul(kick) to FisterWorld.Launch with 2f, 3f, true, false. Because k never varies, kick is always 60. The clamp suggests a cap on something variable, and a reader could go looking for where k is tuned when nothing tunes it. The comment already admits this by saying that with k at 100 the speed is 60. I am not promoting it to a Tuning value, since that would add a new knob rather than tidy the code. I am inlining the literal 60 into the Mul call and trimming the comment to state the speed.

Nothing else changes. The dead/null guard, the XY direction, the fallback to the reversed attack direction when the length is under 0.5, and dir.z = 0.3 all stay as they are. A test should check that a counter still launches at magnitude 60 along the normalized direction, including in the case where the two bodies coincide.